The NPC AI's counter-attack check stores its condition in a local named isLastHitWalllHitted. The name is misspelled and misleading: the condition has nothing to do with wall hits. It is true when the NPC has just blocked an attackThree move. The local should be renamed so readers understand when the NPC counter-attacks.

Right now the behaviour computes a boolean from three things. Less than 0.5 seconds has passed since character.LastBlockedHitTime. The character is in IsBlockLoop. The last blocked hit's moveType is R.MoveTypes.attackThree. When all three hold, the behaviour sends "CounterAttack" to the NPC AI component's game object and returns. The local holding that result is called isLastHitWalllHitted, which suggests a wall-hit check and carries a triple "l". Anyone reading the branch would misjudge when the counter fires. I'll rename it to hasJustBlockedAttackThree, which states the timing window and the move type directly.

This is a pure rename of a local variable. The condition, the 0.5f window, the message sent and the early return stay exactly as they are, so behaviour does not change. Because the variable is local, nothing outside this method refers to it. A test here would only need to confirm that blocking an attackThree within the window still triggers CounterAttack.